On the buy screen, ticking the 14-day consent box lets the form go through even when other fields are still invalid, such as a too-short name. It should stay on the form instead. Separately, on iOS, a shortfall smaller than the cheapest points pack should offer that first pack and open the store without errors.

In BuyBookInformationPanel the submit check proceeds when `flag || togle_14days.isOn`. `flag` is set false whenever a field check fails, so checking the consent toggle overrides every other validation failure. That toggle should be just one more requirement. The condition should depend only on `flag`, and the consent check should feed into `flag` like the other checks. The existing test already covers the warning. I'll extend it: type a two-letter name "An", turn the consent toggle on, click wyslij, and assert the formularz is still shown and no reader_payment.php appears in the output.

For the iOS pack choice, the loop over `tiers_real` searches for the first tier that is at least `dozaplaty`. `starting_i` is not reset before that loop, so it probably keeps a value from an earlier pass or an initial state, and a small shortfall may then point at the wrong pack or cause an out-of-range failure. Setting it to 0 right before the loop fixes the starting point. A new test should set the balance to 9.50, open an issue, turn `isthisios` on, check that the first option reads "100 pkt. za 1.99 zł", submit with consent, wait for the book panel to close, and assert that `Player.exceptions` is empty.